When I crank the steering wheel past its stop and keep dragging, then turn back, the wheel sits pinned at the limit until I undo all that extra dragging. It should start moving back the moment I reverse direction.

On press, OnPointerDown stores the current angle in pressAngle and zeroes turned. OnDrag then adds each pointer delta to turned, which has no limit, and sets angle to pressAngle plus turned, clamped to plus or minus maximumAngle. If the user drags well past the stop, the clamp holds angle at the limit while turned keeps growing. Turning back then only eats into that surplus, so the wheel and the car's steering stay stuck until it is gone. That dead zone is the bug.

I could clamp turned to a range worked out from pressAngle, but it is simpler to drop pressAngle and turned. Each drag step can add its DeltaAngle straight to angle and clamp at once, so overshoot is thrown away as it happens. lastPointer still tracks the previous sample, so wrap-around through ±180 is handled as before. A test should drag past the limit, reverse slightly, and assert that angle leaves maximumAngle right away.